The salary-concept type and calculation-key enums now use single-letter codes and one unified concept type, but the advisor-desk variation import and the Siltra exempt-amount calculation still refer to the old descriptive member names. Both places need to point at the current values. Variations should be stored with the right type and key, and the fixed-amount exemption rule should keep recognising fixed amounts. That keeps payroll variations and Siltra reporting consistent.

When `variacionAsesorDeskDto.Valor` is not null, the desk import defaults to `TipoConceptoSalarialEnum.ConceptoSalarial` with key `FijoPorMes`. When it looks up the worker's existing `ConceptoSalarialTrabajador` by `Codigo`, it switches to `ConceptoSalario` with key `ConstanteCuadroPagos` and takes `ImporteInformado`/`ImporteReducido` from that concept, or 0/null if none is found. In Siltra, the fixed-amount check compares `ClaveCalculo` against `ImporteFijo`. All of these member names have to follow the enums' new shape, which is probably code-based now.

I map both concept types to `TipoConceptoSalarialEnum.Concepto`. The two branches then no longer differ in type, only in key. For keys, the monthly fixed amount becomes `F` and the payment-table constant becomes `J`. In Siltra, `ImporteFijo` also becomes `F`. This matters because the desk default and the Siltra exemption branch now share one key: a desk variation created with the default key will take the `Cantidad * devengoDiarioExcluido` path. I think that is intended, since both old names meant a fixed amount, but I want to confirm the code letters against the enum definition. I'm keeping the mapping one-to-one rather than adding a translation layer, because the old names are simply gone. The null-`Valor` guard and the importe logic stay as they are.

I also need to search the project for any other references to the old member names. Tests should cover three things: the default path yields `Concepto`/`F`; the existing-concept branch yields `Concepto`/`J` and carries over the worker's importe values, or 0/null when there is no match; and in Siltra a concept keyed `F` computes the exempt amount from `Cantidad`, while other keys use days earned.